Training appointment mails are built from the organizer's sender address alone, and some calendar mails now need one more optional value passed when they are set up. Training cancellation mails do not need that value, and they must keep compiling and behave as they do today.

Here, the cancellation action builds `calendarCancelMail` with a sender address taken from `BOOrganisationUnits.GetOUSignatureAndSenderMailAddress(...)`, using `sendingMandator`'s `MailDefaultOrganizerAddressICS` and `MailDefaultOrganizerICSFriendlyName`, and takes `.OUMailAddress.Address`. The call that receives this address is gaining another parameter elsewhere, probably for the invitation path. Without an argument here, this call breaks. I pass `null` explicitly rather than relying on an optional default. That keeps every call site uniform and makes clear that cancellations deliberately supply nothing. The same edit goes into the sibling action that uses `tenant` instead of `sendingMandator`.

What `null` means inside the callee still needs a look. It must fall back to the previous behaviour, not throw or add an empty header. The `SendEmail` call with the `CANCEL` method and `icsMessageContent` stays as it is. A test should pin down that a cancellation mail still gets the same sender address as before and has nothing extra set from the new value.